When a customer starts a new stored-value account search, PIN recovery, registration or card update before an earlier request has answered, the earlier request's late answer is reported as if it belonged to the new one. The screen can then show the wrong result. Only the current transaction's answers should be reported, and a completed activity should stop reacting to its old transaction.

Each stored-value path (registration, card update, account search, PIN recovery) assigns a fresh object to Transaction and then adds Transaction_PropertyChanged to its PropertyChanged event. Nothing ever removes that handler, not even Complete, which only sets IsCompleted and nulls Transaction. So an earlier transaction whose processor reply arrives late still raises PropertyChanged into the same handler. That handler probably reports the event as the current answer, which is how a stale search looks like the newer one's result.

I want one method that swaps the transaction: detach from the old one if it is not null, assign, then attach to the new one. All four paths should call it, so none of them can forget the detach. It should also not subscribe twice if the same object is passed again. Doing the detach only in Complete would not help, because the overlap happens while the activity is still live. Complete should still detach before nulling, so a finished activity ignores later updates. The test should slow the simulated processor, start a search, start a second search with no delay, wait for the first one's status to be set, and check that no further account answer is reported.